Each transaction screen configures the same layout: a bill-info header, a collection group, a product-entry strip, a footer search block, and the product grid. Every screen uses different names for these places, such as MDI_Tab_BillInfo, TopHeader, Main, Item_Grid or ProductTable, even though the groups line up one-to-one. This makes screens hard to compare and easy to get wrong. We want all of these screens to share one consistent set of layout positions, so the same group sits at the same address on every screen. Behaviour should stay the same.

In this screen the header groups and the body grid get their address from screen-specific FTabs members. The bill-info header uses MDI_Tab_BillInfo, the collection/round-off group uses MDI_Tab_Others, the product-entry strip uses MDI_Tab_GridInfo, the search/footer block uses MDI_Tab_SearchInfo1, and the Products grid uses MDI_Tab_Body. Other transaction screens build the same groups under names like TopHeader/RoundOffs/Products/Footer/ProductTable or Main/Collection/Add_Products/Footer/Products. The address is the only thing that ties header columns, context-menu items and the pending-order lookup to their group. So the naming drift is the real problem, not the layout.

I'm moving every screen onto one positional scheme. H2 is the top header, H3 is collection, H1 is the product-entry row, H0 is the fixed footer/search block, and B1 is the body grid. In this file that means five address assignments change. The lookup that filters configData.BfdList for the pending-order link also has to change, because it matches on address equality. If that lookup keeps MDI_Tab_Body while the BFD registers B1, the Where returns nothing and the pending link quietly disappears. That is the main edge case.

I'm not keeping aliases for the old names. Two names for one slot would bring the drift right back. Whether the old FTabs members can be deleted depends on the remaining screens and whatever renders tabs by address, which still needs a look. A test should build this screen's config and check three things. Each HFD/BFD carries the expected H0–H3/B1 address. Menu items and header columns share their group's address. The pending-functionality list still contains one entry for the B1 grid.